Several methods in the Adaptive metadata service and related model classes store a result in a local variable only to return it on the next line. This adds noise. Return the values directly, keeping behaviour the same, so the code reads more cleanly and static analysis stops flagging these spots.

In the metadata service, the method that takes a period id and duration type id computes stratumId as durationTypeId minus 100. It then calls GetPeriodsForStratum, stores the result in foundPeriodList, and returns it. The stratum lookup for time elements does the same thing: it fetches the period via GetPeriodById(element.Id), assigns period.GetStratum(this) to a local named stratum, and returns that local. Neither local is read, changed or logged in between. So returning the call result directly is a pure simplification. The argument checks and the exception thrown for non-time elements stay as they are.

The same pattern shows up in AdaptiveMember.ToString and in the Clone methods of Suppressions, Label and Location. Those are cleaned up together so the style stays consistent across the codebase. Evaluation order and side effects do not change, so there are no edge cases to worry about. Existing tests for these methods should still pass unchanged. I would not add new tests; at most I would run the current ones to confirm the returned values are identical.